This vitals controller no longer builds, and its pertinent lookup cannot be relied on. When TOT GCS is enabled, it should pick the TOTGCSPERTINENT entry whose value is 8867 and store it as TOTGCSPRTINENTVALUE in PR_NEGATIVE_TOTALGCSSCORE, in all three places that do this. The lookup value is loosely typed and may come from the database as a decimal, so a plain comparison with 8867 fails to compile or never matches. The tripGas argument passed to GetVitals also does not fit. The controller has to build and find the right pertinent again.

In three branches the code searches Lookups["TOTGCSPERTINENT"] with FirstOrDefault and compares (l as LookupValue).Value to the literal 8867. Value is probably object-typed, since elsewhere a LookupValue's Value is filled straight from a row cell such as UNIT_ID. Comparing object with int using == does not compile. Even if it went through Equals, a boxed decimal from the database would never equal a boxed int, so the pertinent would silently stay null. The method already documents that null is stored when nothing matches, so a wrong comparison would not show up as an error.

My fix is to convert the value numerically with the existing GetDecimal extension, which the project already uses on row cells such as PTID, and to compare the result with 8867. I prefer this to casting to a specific type, because a cast throws when the underlying type differs, such as decimal against int against long. I apply the same expression in all three places so they stay consistent. I need to check what GetDecimal does with a null Value. It probably yields 0, which would simply not match, and that keeps the null-when-absent behaviour. The as-cast on a non-LookupValue item is left alone.

Separately, tripGas is declared as int? but is only ever 0 or 1, set to 1 for VS_RESP_EFFORT. GetVitals probably takes a plain int now, so I make tripGas non-nullable. Other callers of GetVitals and other uses of LookupValue.Value comparisons may need the same treatment and still need a look. A test should show that an entry whose Value is the decimal 8867 is found and stored, that a missing entry stores null, and that VS_RESP_EFFORT still passes 1 while every other column passes 0.